Creating a lot detail object fails with a FormatException on machines whose current culture cannot read the English month abbreviation in the default expiry date. The object should construct under any culture setting and still default to the last day of year 9999, meaning "no expiry".

Right now the field initializer for lotdetailexpirydate calls Convert.ToDateTime on the text "31/DEC/9999". That parse runs every time an instance is created and uses the current culture. Where "DEC" is not a recognised month name, construction throws before the constructor body runs. The cause is that a fixed constant goes through a culture-dependent parser. I could pin the parse to the invariant culture or use an exact-format parse, but that keeps parsing for a value known at compile time. Building it directly with new DateTime(9999, 12, 31) gives the same date, a time of midnight and an unspecified kind, with no culture dependence.

I also need to update the summary comment, which currently describes the parse and the exception. A test should create an instance under a non-English culture and check that the expiry equals 31 December 9999.